The scene text that the user profile panel test builds its fixture from is a long string of single-line concatenations. Every button spells out the same two components, the three hero images repeat the same sprite and tween pair, and the three status groups repeat the same three child sprites. The definition is over fifty lines and it is hard to see what differs from one entry to the next. I want it rewritten in a compact form that builds exactly the same panel, so the test behaves the same and the scene stays easy to read and edit.

Right now ProfileScene is one long concatenation with a single tab-indented line per piece. It has a Profile root carrying a UserProfilePanel whose references point at @Back, @Continue, @Left, @Right and @Reset, the hero images @H1;@H2;@H3, @Desc, @Info, @Name, and the status groups @Hp;@Atk;@Range. Below that come the child objects. Each of the five buttons gets the same BoxCollider and UIButtonEventDispatcher pair. Each hero image gets tk2dSprite and TweenPosition duration=0.2, and only the pos differs: 0,0, then 300,0, then -300,0. Each status group has children 0, 1 and 2, each holding one UISprite. Almost all of the length comes from those three repeated blocks.

My plan is to pull each repeated block into its own string constant and build the scene from them. One constant holds the button pair, one holds the hero sprite and tween pair, and one holds the three status children. I will join the one-off lines (Desc, Info, Name) directly. I'm keeping the string-concatenation scene format instead of switching to a builder or a prefab. Every panel test in this suite describes its fixture as a const string, so the const-fragment approach fits that style. The neighbouring panel tests can use the same kind of button fragment, which keeps them consistent with each other.

There are two spots where the text will not match the old string byte for byte, and I need to check both. First, I'm dropping pos=0,0 from H1. That is only equivalent if an object with no pos gets a local position of zero, which is probably the scene parser's default, but I should confirm it. The hero images tween between fixed positions, so an offset here would break the paging assertions. Second, the old string ended on the last UISprite with no trailing newline. Because the status fragment ends with a newline, the new scene will end with one. I need to check that the parser ignores a trailing empty line rather than treating it as a nameless object or throwing an error. The indentation depth also has to stay exact. The status fragment's children sit at two tabs and their sprites at three, so the fragment only works when it directly follows a one-tab group line.

Because the fragments are plain string constants, their order of use is all that matters. Button components still attach to the right objects as long as each fragment directly follows its object's line. The panel's @ references still resolve by name, and none of the names change.

The existing tests in this class are the check. They open the profile, page through the heroes, and exercise back, continue and the confirmed reset. They should pass unchanged against the compact scene, which shows that the panel's serialized references, the hero tween positions and the status sprite counts all came out the same. If any of them fails, the likely cause is one of the two differences above, or a lost or extra tab in a fragment. Those are what I'll look at first.